In the export code, the capacity-sensitivity sheet divides capacity by a local named `mf`. The name does not say it holds the extraction scale, which the investment-costs calculator now calls `extractionScale`. It should carry the same descriptive name so readers can tie the value to `data.ExtractionScale` at once. Export output must not change.

Before the loop over `result.Points`, the export code reads the scale into `mf`. It is `data.ExtractionScale` when that is greater than 0, otherwise 1m, which also prevents division by zero. Column 2 of each row is `point.ProductionCapacity / mf`. The comment above already calls it the ExtractionScale, but the short name at the use site hides that. The investment-costs calculator is getting the same treatment: `extrScale` becomes `extractionScale`, and opaque arrays like `Curr` get meaningful names. So I'll use `extractionScale` here to match, not some other abbreviation.

This is a pure rename. The guard condition, the 1m fallback, the percent text and the NPV column all stay as they are. I'll check the rest of the method for any other use of `mf` so none is left dangling. It has to compile cleanly. The capacity column should still come out the same for ExtractionScale values of 0, a negative, and a positive value, and I won't need a new test.